The video view model has three faults. Changes to properties other than the four video display slots are never passed on, so bound UI goes stale. Switching back to single video mode fails if the remembered selected camera is no longer among the available cameras. The snapshot context action goes through the save path instead of taking a snapshot of that camera, and it should only do so when the camera's video is available.

In the property-change handler, any property name other than FirstVideoDisplay through FourthVideoDisplay hits an early return, so nothing is raised for it. Listeners bound to those other properties never learn they changed. I'll raise OnPropertyChanged with that name before returning and leave the four display properties on their existing path. In the display-mode switch, the single-mode branch only checks that selectedCameraViewModel is non-null, then calls AvailableCameras.IndexOf on it. If the camera list was refreshed and the selected one dropped out, IndexOf gives -1 and firstCameraDisplayed goes wrong. Adding a Contains check makes that case fall through to the default layout.

The MakeSnapshot user-task branch calls OnSaveCommand, which is the wrong operation for this action. I'll call CameraHandler.MakeSnapshot with the camera's SystemId and Entity directly. I'll guard it on a non-null camera whose VideoAvailability equals Available, and otherwise just return. Tests should cover three things: a non-display property change reaching subscribers, switching to single mode after the selected camera was removed, and snapshot requests for available, unavailable and null cameras. Whether OnSaveCommand has other callers that rely on the old behaviour still needs a look.